When a move captures a piece, the capture is announced before the move itself. The move's sound then plays over the capture's sound and cuts it off. The capture should be reported after the move, as a promotion already is, so that the capture sound is heard last and in full.

At the moment, CommitMove raises PieceCut inside the loop that puts the captured piece into the first empty CutPiece slot. That happens before MoveCommited is raised. Any listener that plays a sound for each event therefore starts the capture sound first and then overlays the move sound. I want to keep the bookkeeping where it is, because the captured piece has to be recorded before Board(pos) is overwritten. What should move is only the notification. So I'll keep a reference to the filled slot in a local, and raise PieceCut just after MoveCommited, and only if a slot was filled. This keeps the case where all 32 slots are full working as before: nothing is stored and no event is raised. The doc comment on the ordering also needs updating.

For the test, I'll record the event order in the existing capture scenario, clear it before the capturing move, and assert that the sequence is exactly "move", "cut". The existing CutLog assertions still hold.